In the auto-update query builder, two local variables called OsVersion and OsVersion2 do not hold OS versions. They hold the bitness of the operating system and the bitness of the current process. The names mislead anyone who reads or changes how the update URL is built. I want names that say what each value means, with the URL the server receives staying exactly the same.

Right now the method sets OsVersion from Environment.Is64BitOperatingSystem and OsVersion2 from Environment.Is64BitProcess. Both pick between Common.Resources.Version_OS_6432 and Version_OS_32. They go into the query under Query_OSVersion and Query_OSVersion2. The real OS version number is added separately, under Query_Version, from SystemInfo.GetOSVersionNumber(). So "OsVersion" sits right next to an actual version value. The suffix "2" also hides that the second value is about the process and not the OS, and that difference matters for a 32-bit process on a 64-bit system.

I will rename them osBitness and processBitness. That uses camelCase for locals and states the meaning. I am leaving the resource keys Query_OSVersion and Query_OSVersion2 alone. They probably name parameters the update server already expects, so renaming them would be a protocol change and not a readability fix. The variables are local, so nothing outside this method needs to change. Any test should confirm that the built query string is identical to before: the same keys, in the same order, with the same values, on both 32-bit and 64-bit processes.